The blood-splatter code in the hit handler for PersonHit_nan1 is cluttered with `(int)` casts wrapped around every integer `Random.Range` call. The same clutter is spread across several sibling hit, effect and attack scripts. The casts do nothing, yet they make already long `Instantiate` lines harder to read. They also suggest to a reader that the values might be floats needing truncation. I want these scripts tidied so the randomness reads plainly. Every spawn chance, decal choice, rotation and offset range must behave exactly as it does today, so no gameplay or visual difference appears.

In the hit handler, two blocks spawn blood decals. The first one fires when `Random.Range(0, 8)` is below `zhuangtai.xueji_xueliang` and the CharacterController is grounded. It picks one of six prefabs with `Random.Range(1, 7)`, sets a yaw from `Random.Range(0, 360)`, and jitters each horizontal axis by the difference of two `Random.Range(0, 18) * 0.1f` terms. The second block is gated on quality level 5. It picks one of four 90° yaw steps and a random roll, chooses one of three prefabs at heights 1.28, 2.08 or 2.38, and jitters with `Random.Range(0, 8) * 0.1f`. Every one of these calls passes two int literals, so the int overload is chosen and the result is already an int. The `(int)` wrapped around each call is a no-op.

Nothing is broken at runtime; this is a readability problem. The casts double the noise on lines that are already very long. They also hint, wrongly, that something is being truncated, which invites a reader to question the exclusive-max reasoning the comments describe. The sibling scripts show the same pattern. TaldenixHit, SJEffect and Torvero111Attack wrap integer `Random.Range` results in `(float)` before multiplying by a float or passing them to a Vector3. TaldenixHit also casts both sides of a GameObject comparison to `UnityEngine.Object`, and Xmyxunluo has an `as GameObject` on a generic `Instantiate` that already returns that type. I'll clear those in the same pass, so the cleanup is consistent rather than confined to one file.

The one trap is the tempting "simplification" of touching the arguments instead of the casts. If someone wrote `Random.Range(0f, 8f)` or similar, the float overload would be picked. Its maximum is inclusive and its values are continuous. That would change the xueji_xueliang/8 chance, let xueliang land on non-integer values that match no branch, and turn the stepped 0.1 offsets into smooth ones. So I leave every literal as an int and only drop the outer cast. Int-to-float conversion then happens implicitly, either in the `* 0.1f` multiplication or at the Vector3 constructor. That gives the same float values as before.

Other edge cases need checking too. `Random.Range(0, 1)` in the quality-5 gate still always yields 0, so that branch still fires whenever xueji_xueliang is above 0 at that quality. The `==` comparison of `bossrot` with `gameObject` keeps going through UnityEngine.Object's overloaded operator, because both operands are already of that type family. Removing the explicit casts does not switch it to reference equality. Call order and call count on `Random` stay the same in every expression, so a seeded run draws the same sequence.

I also have to watch that no cast I remove is one that actually mattered. That would be a `(float)` on an int-divided-by-int expression, or an `(int)` on a float-returning call. In the files I'm editing, every such call passes int literals, so each cast is redundant. The further files in the same sweep still need that same check before I strip anything there.

For verification, I'd seed `Random` with `InitState` and compare the results before and after the edit. A test like that should pin down that xueliang and liuxue stay within their integer ranges, and that the spawned positions and euler angles match exactly. The first-block grounded chance should stay at xueji_xueliang out of 8. Beyond that, a compile and a quick play of a hit with blood enabled at quality 5 should look unchanged.